In test scripts, the "tap" and "send" commands only pass along the single word after the message name as its argument. Any later words are silently dropped, so an argument containing spaces, such as a phrase to type, arrives cut short. The whole remainder of the line should reach the target as one argument.

Each script line is split into words in w. The "tap" case passes w[2] as the argument and "send" passes w[3], falling back to null when that word is missing. Because the line is split on spaces, a multi-word argument is truncated to its first word. I'll add a small helper that joins every word from a given index to the end with single spaces, and use it in both cases so they behave the same way.

When nothing follows, the helper returns string.Empty rather than null. That changes what Engine.Send receives, so I still need to check how it, and the receivers, treat an empty argument compared with a missing one. Rejoining with single spaces also collapses any runs of spaces in the original text. That is probably acceptable, but it is a limit worth knowing. A test should pin down that a multi-word argument arrives whole for both commands, and that a bare "tap msg" still works.